Several forms in the assistant carry misspelled control and handler names. In the add-product form, the cancel button is called btnCannel and the image-picker button is called btnOenDialog. The same "Cannel" spelling appears in the select-product and update-products forms, and the main window's toolbar items use a "toll" prefix instead of "tool". These typos make the code harder to search, read and extend consistently. Please correct the spellings everywhere they occur, so that every control and its Click handler use the proper name. No form may behave or look any different afterward.

In this add-product form, two controls have misspelled names. The cancel button is declared as btnCannel, and its Click event is wired to btnCannel_Click, which only calls base.Close() so nothing entered is stored. The image-picker button is btnOenDialog, wired to btnOenDialog_Click, which opens the image file dialog. Each misspelling shows up in several places in the form's code: the field declaration, the constructor call, the designer comment, the Name string, the property assignments, the event hookup, and the Controls.Add call. For the cancel button that Controls.Add is on the form itself. For the image button it is on groupBox4.

The cause is plain typos that were carried through the designer-style code. No behaviour is broken. The problem is that anyone searching for "btnCancel" or "OpenDialog" will not find these controls. The same "Cannel" mistake recurs in the select-product and update-products forms, and the main window's menu items tollRecommended and tollSpecialOffer have the "toll" typo. So this is better done as one consistent rename across all of them than form by form.

I will rename by hand and keep every other property exactly as it is. Location (271, 66) and (380, 488), Size, TabIndex, Text ("..." and "取消") and UseVisualStyleBackColor all stay the same, so the layout and tab order do not change. I will also update the Name string, because it is the control's runtime name and should match the field. One could leave the handler method names alone and rename only the fields, but then btnCancel.Click would point at btnCannel_Click, and the point of the cleanup would be lost. The handler methods get renamed too, along with their EventHandler references.

The risk is a reference that gets missed. Since these fields and handlers are private, a stale reference inside this class will fail to compile rather than fail silently. Still, the Name string is just text, and something might look a control up by that name, through the Controls collection or a resources file. I still need to check that nothing does so with "btnCannel" or "btnOenDialog". A form that uses a .resx with per-control entries could also carry the old names, and that needs a look. In the main window, the menu items use resources.GetObject for some images. It is worth confirming that tollRecommended and tollSpecialOffer have no resource entries keyed on the old names. From what I can see, they set only Name, Size, Text and Click.

The work also has to cover the other forms. In the select-product and update-products forms, I rename btnCannel and btnCannel_Click the same way. The select-product form's AcceptButton is btnSearch, which the rename does not affect. In the main window, I rename the two menu items and their Click handlers tollRecommended_Click and tollSpecialOffer_Click, including the entries in the toolUpdateProducts drop-down list. A final search of the whole project for "Cannel", "OenDialog" and "toll" should come back empty, apart from any unrelated words that happen to contain those letters.

For verification, the build itself pins down most of this. Beyond that, a quick manual or UI check should confirm a few things. Clicking cancel in the add-product form still closes it without saving, and the "..." button still opens the image dialog. The Recommended and Special Offer menu items still run their handlers. Each renamed control's Name property should now equal its corrected field name.